getMyCertFromAdam returns the clientcert.pem path even when fetching or writing the certificate fails. Callers then get a path to a file that may be empty, missing or stale from an earlier call. On failure the method should return null, so callers can tell success from failure.

Today getMyCertFromAdam builds a fixed path, clientcert.pem in certDir. It tries to fetch and write the certificate inside a try block. Any exception is logged with Log.Error and then swallowed, and control falls through to return fname. The existing comment even admits that the name comes back when writing failed. Because every call overwrites the same file, a caller after a failed call could read a leftover certificate from a previous component without knowing it. The narrowest fix is to return null from the catch block. That keeps the exception-free contract but makes failure visible. Rethrowing would be the other option, but it would break callers that rely on the method not throwing.

I will also update the returns doc and the comment to match. Callers that use the result as a file path probably need a null check, and I still need to look at them. A test should keep the success case returning the bin-path clientcert.pem with matching content. It should also assert that an unknown component, such as "AppServer-HOST2", yields null.